The static `Scene` class exposes several public static GameObject fields that nothing outside the scene build appears to need: `pauseMenu`, `building` and `floor`. They make the shared surface of the class look larger than it is. They also keep references to scene objects alive in global state for no reason, and they invite other scripts to couple to them. I want these fields gone from the public static list. The scene should still be built exactly as before, with the same floor, building, pause menu and `PauseCtrl` wiring. Then the class's globals list only what other code really uses.

Today `Scene` declares `floor`, `building` and `pauseMenu` as public static fields. Inside the build routine they are assigned once and used only locally. `floor` comes from `Box(...)` for the "Floor" object, and `building` from `Box(...)` for "Building". `pauseMenu` is the result of `Make("PauseMenu", ...)`, which exists only so `AddComponent<PauseCtrl>()` can be called on it. After that the code configures `pauseCtrl`, setting `pauseScreen` and `VirtualButtons`, not the GameObject. These objects are probably never read from other scripts through `Scene.` but I still need to search the project for `Scene.floor`, `Scene.building` and `Scene.pauseMenu` and remove those references before dropping the fields.

Each case gets the narrowest fix. `floor` becomes a local `GameObject` because later code in the build routine may still refer to it, and a local keeps that working without global state. `building` needs no variable at all, so the `Box` call stands alone. The pause menu `Make` call chains directly into `AddComponent<PauseCtrl>()`, since `pauseCtrl` is the only handle still needed. I could have made the fields private static instead. That would still keep references alive after a rebuild and hint at a use that doesn't exist, so locals are cleaner.

Behaviour should not change. The same objects are created with the same names, positions, sizes, tags and trigger flags, and `PauseCtrl` gets the same `pauseScreen` and `VirtualButtons`. One edge case is rebuilding the level. Stale static references no longer point at destroyed objects, which is a small improvement. A check should confirm that after the level builds, "Floor", "Building" and "PauseMenu" exist and the pause controller toggles the pause screen as before.